The GeometryKind enum carries up to five names for each value: Horizontal, Hz, ConnectionLine, Azimuth and HzCircleReading all mean 1, and so on. Each observation record picked a different set of aliases. TerrObservationRecord8 asks for "Azimuth", "Heading" and "Tilt" when it means the horizontal circle reading, the EDM distance and the horizontal standard deviation. Records that read the same slots therefore look unrelated, and a reader can't tell what a case really returns. I want one meaningful name per GeometryKind value, used the same way in every record. The numeric values and behaviour must not change.

In this record, two switches on GeometryKind map the observation slots. One reports whether a slot holds a non-NaN value. The other returns that value. Today they use Azimuth, Zenith, Heading, Tilt, TargetDistance, HorizontalTargetDistance and VerticalTargetDistance. These are aliases of 1 through 7. The code behind them deals with survey observation data, not with those meanings. The first case averages the face-one reading `to` with a face-two reading `alpham` adjusted by π. The second averages `ihtm` with 2π minus `ahtm`. The third averages `azimuth` and `zenith`. The last four return MatchData's First to FourthAbsolute, or false/NaN when MatchData is null. The names lie about the content, and other records use yet other aliases for the same slots (Hz/Vt/Slope in one, ConnectionLine/NorthShift/EastShift in another).

I will reduce the enum to one name per value: HzCircleReading, VtCircleReading, EdmDistance, HzStdDev, VtStdDev, DistStdDev, DistPpm, with Unknown at 0 and Spiral at 8. Then I update every switch to use those names. Keeping the aliases and only changing call sites is the other option, but it leaves the door open to the same drift. Deleting the aliases makes the compiler flag every leftover use. AxisKind, ScaleKind and UnitKind have the same Option1/Option2 alias pattern, so I reduce them to a single name per value in the same pass. The field names in this record, such as `azimuth` feeding the EDM distance case, are also unclear. Renaming them is a separate concern, and I leave them alone here.

The numeric values stay identical, so every switch keeps its exact behaviour, and so does any stored integer. What still needs a look is anything that formats or parses these enums by name. With aliases, the name ToString produces for a value is unspecified, and after this it becomes the single remaining name. Every other file that still mentions a removed alias has to be updated, including TerrObservationRecord4, TerrObservationRecord5, ExtendedTerrObservation and ExtendedTerrObservationRecord2. The build will find any I miss.

A test should pin down, for each record, the mapping from each of the seven kinds to its source. For this record:
- the Hz case averages the face-one and adjusted face-two readings;
- the Vt case uses 2π minus `ahtm`;
- EdmDistance is the plain mean of the two fields;
- the four standard-deviation and ppm kinds return false/NaN when MatchData is null;
- Unknown and Spiral fall through to the default.